The sniper normal-shot test reaches into the player action tests' private helpers by reflection, looking them up by name as strings to get the own player in the field and to tap a skill button. It also repeats the field camera creation and player attachment itself. If a helper is renamed or its parameters change, the test breaks only at run time with an unclear error, and the setup can drift from the other field tests. The test should use the shared test setup directly, with the compiler checking the calls.

Today GunShotTests has a small player_action wrapper. It calls typeof(PlayerActionTests).GetMethod with NonPublic | Static binding and invokes whatever comes back. SniperNormalShot_FiresTheMainBulletOnce uses it twice: "own_player_in_field" with no arguments, cast to PlayerController, and "tap" with BTN_LARGE. The test then builds a "PlayerCamera" GameObject with a Camera and a PlayerCamera component, and calls game.AttachControllPlayer() itself. Nothing checks the string names or the argument shapes until the test runs.

I'd rather call the helpers directly than keep the reflection and add checks around it. For the tap, PlayerActionTests.tap becomes internal so this test can call it by name. For the player I plan to use FieldStartTests.own_player_in_field, passing 7. It is probably the shared way the field tests bring up the own player, and I expect it already creates the camera and attaches the controlled player. If so, the local camera and AttachControllPlayer steps would duplicate that setup and should go. I still need to read that helper to confirm what it sets up and what the 7 means here, because attaching twice or making a second PlayerCamera could leave the scene in a different state.

The rest of the test stays as it is: equipping bullet 2004 in slot BulletMain, ChangeArms to the sniper gun, the 60 frames, forcing page_type to GUN, and clearing sent operations. The assertions still need to pin down exactly one ShotBulletReq for the main bullet's edit projectile alongside the shot's MotionReq, so a broken setup surfaces as a wrong count rather than passing unnoticed.